At level completion the high score rewards the wrong thing: a slow finish scores higher than a fast one. The score should grow with the time still remaining on the clock, so quick, clean parking earns the better stored high score.

In gameover the score is built from scoresecond, multiplied by Script.ScoreL and 1.05 when ScoreL is above 2, and otherwise by 1 and 1.05. The test expectation was (40 - TimeS) times ScoreL, so scoresecond is probably the elapsed time. That means taking longer raises the score, which is backwards. I will use Script.TimeS, the seconds left, directly in both branches instead of reworking how scoresecond is kept. That avoids a second counter that could drift from the real clock. The example comment must say "40 seconds left" so it reads correctly.

The comparison against PlayerPrefs "HighScore" + MyCount and the ScoreL > 2 split stay as they are. The cast to int still truncates. Tests must compute the expected score as TimeS times ScoreL times 1.05. A direct gameover call with TimeS 30 and ScoreL 70 should store 2205. A later call with lower values must leave that high score in place.